The 2-way targeted pattern fires one burst of five shots and then never fires again for the life of the component. It should repeat its five-shot burst periodically, as the matching SEAttack2WayTarget attack does, so the pattern keeps pressuring the player.

Right now the second stream increments nowWaitFrmae2 each frame. It fires a bullet whenever nowWaitFrmae2 % 15 == 0 and bulletCount < 5, and each shot resets nowWaitFrmae2 to 0. Nothing ever sets bulletCount back to zero. Once five shots are out, the condition fails for good, and the existing comment even says so. The fix is to reset bulletCount after a pause. I'll do it once nowWaitFrmae2 reaches 100 and bulletCount is at least 5, which matches what SEAttack2WayTarget does. Keying the reset on nowWaitFrmae2 reuses the counter that already measures time since the last shot, so I don't need a new field.

An edge case: the reset happens when nowWaitFrmae2 is 100. The counter then climbs to 105, the first multiple of 15 past that, so the next burst starts 105 frames after the last shot. The comment should be updated to say this. A test should run enough frames to check that a second burst of exactly five shots appears, with that spacing.